The JSON-wrapper model types in the NSX policy bindings have Equals comparing the stored JSON case-insensitively, but GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree across all these wrapper types.

Today Equals compares _jsonString with input.ToJson() using String.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can hash differently, and the comments on these methods even admit it. JSON keys and string values are case-sensitive anyway, so ignoring case in Equals is the wrong choice. I'll make the comparison StringComparison.Ordinal rather than switching the hash to a case-insensitive comparer. Ordinal matches what the hash already does and gives the right meaning for JSON. Whitespace and key-order sensitivity remain as they are, and a null _jsonString still throws in GetHashCode.

The same pattern repeats across many model files, so each one needs the same edit. I also need to drop or trim the comments that describe the case-insensitive behaviour or the hash mismatch, keeping only the remarks that stay true. A test should check that wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.